Each transfer client spells the same per-path outcomes and issue categories differently. One path is marked Cancelled, Succeeded, Complete, Completed, Success, Ignored or Retry depending on which client handled it, and the issue flags for file read/write and permission problems differ too. Anyone consuming results, such as the connection checks, statistics or callers that branch on status, has to know each client's vocabulary, and mismatches cause silent misreporting. The HTTP path transfer code should report outcomes and issue attributes using the single shared set of status and attribute names that all clients agree on.

This file runs a single path transfer and maps its outcome. If the token is already canceled before work starts, it sets the status to Cancelled and returns. After the transfer it counts the file toward TotalTransferredFiles only when the status is Succeeded or Skipped, then sets Cancelled again if cancellation arrived late. An IOException is published as an issue flagged ReadWriteFile, Io and File. A permission failure is flagged FilePermissions. When FilePermissionErrorsRetry is on and that flag is present, the path is marked Retry.

The shared TransferPathStatus and IssueAttributes names are being unified, and the other clients are moving to the same vocabulary: Canceled, Successful, Skipped, Transferring, Failed, Fatal, PermissionsError and FileNotFound. This file uses names that will no longer line up, so I am switching it over. Cancelled becomes Canceled, Succeeded becomes Successful, ReadWriteFile becomes StorageReadWrite, and FilePermissions becomes ReadWritePermissions. The permission-retry branch has no Retry status to use in the unified set, so it reports Failed. That is probably what the retry layer keys on, but I still need to check that whatever previously looked for Retry now treats Failed plus the permission attribute as retryable.

I am keeping this to renames and not reworking logic. The comments note that bytes are added for every outcome, so failed paths can inflate the byte total. They also note that the late-cancellation check runs after statistics are already counted. Both behaviors stay exactly as they are, because this change is only about consistent names. I also keep the warning-versus-error choice in the permission branch unchanged. It still uses GetWarningErrorAttribute when retries are enabled and Error otherwise.

The rest of the solution has to move in step. That includes the Azure Blob and Azure Files clients, the HTTP upload and download services, the connection checks that compare against Successful, and the exception-to-status mapper. I also need to search for any remaining references to the old member names, including tests and serialized or logged values.

Tests should cover several cases:
- Canceling before start yields Canceled.
- A Successful or Skipped outcome increments TotalTransferredFiles, and other outcomes do not.
- With FilePermissionErrorsRetry on, an UnauthorizedAccessException-driven issue carries ReadWritePermissions and the path ends as Failed.
- An IOException publishes StorageReadWrite, Io and File together.